Restoring from the server form stops every service and restarts it in the click handler itself, on top of the restore path, which for an increment (restoreincdocs, through the safe point) already stops and starts the services. The services should be cycled once, by the restore path, not twice.

Today btnRestore_Click calls Stop_Service(Service.All, True) before branching. For a full-only restore it calls srvconnection() and then restorefulldb(setPath). With an increment chosen, it goes through restoreincdocs via the safe point. In Finally it calls Start_Service(Service.All) and then builds a new objDB. The safe-point path stops and starts the services itself, so the handler's outer stop and start overlap with it. The outer Start_Service in Finally also runs after an exception, which is probably not wanted if the restore path has its own idea of when to bring services back.

I'll remove the handler's Stop_Service, Start_Service and srvconnection calls and leave only the branch, the logging, the visibility reset and the objDB rebuild. The doc comment should say that the safe point stops and starts the services. I still need to check that restorefulldb does its own service handling and connection setup once srvconnection is gone. A test should pin down that a full restore and a full-plus-increment restore both succeed with empty backup-location and backupflag registry values, and that the data comes back as expected.